Several tests capture console output around a single action by swapping Console.Out by hand, with the same five-line block copied from test to test. Capturing output should take one short expression per test. Today the repetition is noisy, and if the action throws, stdout is never restored.

In MenuTests the Like button test builds a StringWriter, saves Console.Out, calls Console.SetOut, taps "LikeButton", and then puts stdout back. Only after that does it check the text for the OpenURL line and "CLICK_RATE_MAIN". SeasonsTests has the same block around the tap on "AdsUnlokedSeason". Because nothing wraps the tap in try/finally, any exception leaves Console.Out pointing at the writer for every later test. I want a Log helper that takes an Action and returns the captured string. It will probably live on the shared Fresh base class, since both classes derive from it, and it should restore the old writer in a finally block.

I'm choosing a lambda-taking helper over an IDisposable capture scope because every use here wraps exactly one call and reads the result once. With the helper in place, the System.IO using directive can go from both files, as long as nothing else in them needs it, which I still need to check. The tests should keep asserting on the same substrings, so their behavior stays the same. A useful check is that console output after Log returns no longer goes to the capture writer.